The order list (Auftragsliste) and invoice list (Rechnungsliste) have to read their entries from the database the way their filter narrows them: by period, company, payment method, and the searches on the document, the customer and the positions. A search limited to chosen fields must compare only those fields. Gross amounts must be rounded as the saved Rappen rounding setting says. Address countries must show their stored country name when the ISO code is known. Without tests, nothing shows whether the queries and values the lists depend on are actually right.

The test class already has a working pattern. It points `prireTec.DB.Verbindung` at a `FakeConnection` that answers SQL by its prefix, records every statement with its parameters, and puts `prireTec.DB.ConnectionFactory` back in a `finally`. The global options are read differently. They go through `prireTec.DB.DatabaseConnectionFactory` and a CYLATRO `IDatabaseConnection`, which calls `ExecuteScalar<string>` against `tOptions` with a `cKey` parameter. The fake connection never sees that call. So I need a second substitution for the `RappenrundungAktivieren` value, and it has to be swapped back as well.

I'll add a small helper, `Optionen`, to keep this short. It sets up `DbConnectionManager.Current` with a fake connection string, probably because the CYLATRO side expects a configured manager. It then substitutes a connection that returns the requested value only for a `tOptions` query whose `cKey` is `RappenrundungAktivieren`. It also returns the factory it replaced. Both tests restore `Verbindung` and `DatabaseConnectionFactory` in their `finally`, so neither substitution leaks into the other tests.

The order test pins several things at once. The fake answers the order query with one row: gross 11.93, `nRechnungStatus` 2, `cHinweis` "Fragile", invoice address "DE"/"Germany" and delivery address "XX"/"Atlantis". It answers the `dbo.tLand` lookup only for "DE", returning "Deutschland". With rounding set to "1", the test expects:
- gross to come out as 11.95;
- the status to be `RechnungStatus.Erstellt`;
- `Sonstiges` to carry the remark;
- the invoice country to read "Deutschland", replacing the stored "Germany";
- the unknown "XX" to keep the stored "Atlantis".

That last case matters: a failed lookup must not blank the name. The Auftrag test also calls `WawiKernStartup.Run(0, false)`. This probably initialises whatever the rounding or country lookup depends on, which is why `melveFen.WawiKern` is imported.

For the query itself, I check the generated SQL rather than only the result. The order list must always restrict to `tAuftrag.nType = 1`, which comes without a user parameter. The company filter becomes `tAuftrag.kFirma = @p0` with the value 2. The document search without chosen fields compares order number and external order number against the same `@p1`, with the pattern `%AU-6%`. Parameters are numbered in the order the conditions are added. That numbering is the design choice: one shared condition builder serves both repositories and always binds values as parameters, where per-list hand-written WHERE clauses would each have to get the numbering right on their own.

The invoice test covers the other branches with rounding "0" and a fake that returns nothing, so the list is empty and only the statement matters. The customer search names one field, `tKunde.cKundenNr`, so the condition must be exactly `(tKunde.cKundenNr LIKE @p0)`, without the default company and name columns. The test expects the value "K-1" as given, not wrapped in percent signs. The position search must become an `EXISTS` subquery on `Rechnung.tRechnungPosition`, joined through `kRechnung` and comparing `cArtNr` or `cName` with `@p1` = `%Schraube%`. The two conditions must be joined by AND after a single WHERE.

I match the whole fragment string for the invoice case on purpose. A looser `Contain` on pieces could pass even if the EXISTS lost its join to the invoice. I don't assert the net value 10.024 or the customer number. The rounding assertion on the gross amount is what the settings affect, and the other fields should probably get their own tests later rather than crowd these two.